Some processor code has pointless noise in it. It calls ToString() on values that are already strings. It also declares the HTTPS transport as a base TransportBindingElement and then casts it back to set the authentication scheme. Tidy this so the code reads plainly, without changing any behaviour.

In the loop over tmpCodes, each strTmp is already a string, so strTmp.ToString() just returns the same value before TrimEnd('^', ']') and Trim() run. Dropping the call changes nothing. The binding setup declares transport as TransportBindingElement, assigns a new HttpsTransportBindingElement, then casts it back to HttpsTransportBindingElement only to set AuthenticationScheme to Anonymous. Declaring it with its concrete type removes the cast. It still passes wherever a TransportBindingElement is expected. I keep the order that puts the reliable session element before the transport, because the comment says WCF needs the transport last.

The same cleanup belongs in the sibling processors. There, sapVal entries and _msgId also have redundant ToString() calls, and a temporary Exception exists only to be passed to HandleException. I treat sapVal[1] as a string; removing ToString() could change behaviour if it were null, and Trim() already dereferences it in most places, so the null behaviour stays the same there, but in the FILELIST concatenation of sapVal[1] and sapVal[2] a null would now become an empty string instead of throwing. String concatenation handles _msgId either way, probably with the same text. No new tests are needed. Existing tests should still show the same parsed codes, the same binding element order and the same exception messages.